Every time the test helper `Press` sends keystrokes to a form, it first patches Mono's table that maps virtual keys to X key symbols. It adds PageUp, PageDown, the pipe and question-mark keys, and F1 through F12. The table is static and the values never change, so this reflection work is repeated for nothing on every call, and the key-table setup is mixed into the keystroke logic. Please make the table fix happen only once per test run and keep it apart from the code that sends keys.</reasoning_effort>

Today `Press` starts by reaching into Mono's `System.Windows.Forms.X11Keyboard` through reflection. It reads the static `nonchar_vkey_key` integer array and writes X keysyms for PageUp (&HFF55), PageDown (&HFF56), OemPipe (&H5C), OemQuestion (&H2F) and F1–F12 (&HFFBE plus the offset). Only after that does it look up `SendKeys.AddVKey` and send the strokes. The array is shared and the writes always store the same values, so doing them on every call is harmless but wasteful. It also hides the purpose of `Press` behind a block about a Mono quirk.

I will move the patching into its own private function, `AddKeySyms`, which returns True, and keep a module-level `KeySymsAdded` flag. `Press` then calls `AddKeySyms` only while the flag is False. I considered a static constructor or a `Lazy`, but the module already holds plain shared state, so a simple guarded flag fits and reads clearly. The comment about the missing keys moves onto the new function. Thread safety is probably not a concern: the UI tests appear to drive everything from `Ui.Run` on one UI thread, though that still needs a look. Even if the patch ran twice, it would only write the same values again.

Nothing else has to change in how keystrokes are sent. The existing viewer tests that press OemPipe and F3 should keep passing. They already give good coverage, because they depend on the table entries being present. A test that calls `Press` several times in one run confirms the patched keys still work after the first call. Separately, the test file can share the repeated "Fig" sample text as a constant.